The display-effect interface still requires an Activate(Screen) method. Implementers either leave it empty, as the message box in the engine does, or copy the same remove-from-old-screen, add-to-new-screen code. Effects are registered with a screen directly, so this extra registration path only causes confusion. The wanted outcome is that effects no longer carry their own activation step, and that the remaining public members of the message box are briefly documented.

In this class, Activate(Screen) exists only because IDispEffect declares it, and its body is empty. SetParentState and Draw are empty too, since the box follows its owning screen and is drawn as a panel. Elsewhere the same Activate body is duplicated: if a stored parent screen exists, call RemoveDispEffect on it, then call AddDispEffect on the new one. Screen already exposes AddDispEffect and RemoveDispEffect, which add an effect once and drop it. So the interface member is redundant. I drop it from IDispEffect and delete every implementation, including this empty one and the ones in DispEffectObject and the text effect. MultipleEffect stops implementing the interface and becomes abstract.

Any caller that still invokes Activate on an effect will fail to compile. Those callers need a look and should call AddDispEffect on the screen instead. The message box's behaviour does not change. While I am here I add short summaries to its public members: IsInitialized, Reposition, Hide, ClearMessages, AddMessage, SetParentState, Draw and Apply. A test should confirm the project builds, and that effects added with AddDispEffect are still applied once per update.